The new player's first entry can't get through the scripted first battle. Its lessons ask the player to tap an enemy, such as Gao Shun and then Jia Xu, but tapping the ground doesn't pick that enemy as the target. When the story after the battle ends, nothing tells the guide to move on to naming the character. Both need to work so a fresh player can fight the battle, name their character and reach home.

Right now OnStoryEndAftBtl is empty. When the post-battle story of the scripted battle finishes, nobody is told, so the naming step never starts. I'll make it send an Event_StageBattlePerformEnd, but only when this stage is the StageBattle_Perform instance. Ordinary battles then keep doing nothing there. The alternative is an override in the subclass, but checking the singleton keeps the signal in the one place where the sequence's end is known.

For taps, I'll override OnOnePointClick. It calls the base first, so NeedForRole's handling stays. Then it casts the screen point onto the ground with ScreenPos2GroundPos, and if a player-B legion sits there, battleTeam.GetOneLegion finds it and SetPrepareTarget is set to it. battleTeam can be null, because teardown now nulls it after Destroy, so I guard against that. A miss on the ground or a tap on empty field picks no target. The test should drive code 1051 through both touch lessons and the story's end, then check that naming and home follow.